Several test classes each keep their own hidden, inactive "shelf" object to park prefabs out of the running scene. Each also has its own small helper that makes a component on that shelf and registers it under a resource path. The copies differ slightly, one taking the shelf as an argument and another prefixing a fixed path, and they drift as new tests are written. I want one shared way, available to every test, to hold a prefab under the path the flow asks for. The shelf should start fresh with each new test scene. Tests should then read the same everywhere and not need to set up the shelf by hand.

Right now the shared test scene helper builds the deck page in HoldDeckPage by creating a local inactive "prefabs" GameObject, making parts on it and writing entries into Resources.Held by hand. The event, panel, room, result and framework tests each repeat the same pattern. Some keep a static shelf field set in their own setup, one uses a local lambda, and ResultTests has a Hold that takes the shelf explicitly and prepends RESULT_PATH. That is five variations of a few lines. The real problem is that every test must remember to create the shelf before holding anything.

I'll move this into the shared helper class. It gets a static shelf created lazily by a Shelf() accessor, inactive so nothing on it runs Awake in the scene. It also gets a generic Hold<T>(path) that makes the component on it and registers the GameObject in Resources.Held. Creating it lazily means callers can't forget it. To keep one shelf from leaking between tests, I null the field in the same scene-reset routine that sets the data path and resets MasterDataPack and SystemDataPack, so each scene gets a new shelf. The old object probably goes away with the old scene, but that still needs a look. ResultTests callers will now pass the full RESULT_PATH-prefixed path themselves rather than have a helper hide the prefix. Spawn in the event tests switches to Shelf(). HoldDeckPage uses Hold for the two prefabs registered by path and Shelf() for the card and deck prefabs, which are only referenced.

The existing tests that used the local helpers are the check. They should behave the same through the shared Hold. One more thing needs confirming: tests that clear Resources.Held and then hold again within one scene still get the same shelf, which is fine since the shelf only parks objects.